The user-management integration is still named after Pritavik, but it now targets Glab. The code should refer to Glab everywhere, in namespaces, interfaces, DTOs and method names, so that the naming matches the real backing system. The branch event handlers need to keep working after the rename.

BranchUpdatedEventHandler takes an IPritavikUserManager from the gardenor.lims.adminpanel.PritavikUser namespace, together with an ICoveragePlanManager. The external user system is now Glab, so the Pritavik names are misleading. The rename has to be done as a whole. The namespace becomes gardenor.lims.adminpanel.GlabUser, the manager interface becomes IGlabUserManager, and the constructor parameter becomes glabUserManager. Any use of pritavikUserManager in the handler body has to switch to the new parameter name.

The same rename runs through the other files. BranchAuthorityUserDistributedEventHandler moves to IGlabUserAppService, UpdateGlabUserBranchesDto and UpdateUserBranchesInGlabAsync. I'll keep this to a pure rename with no change in behavior. A type alias or a forwarding shim would keep the old name alive, which works against the point of the rename. DI registrations, other implementations and tests may still use the Pritavik names, so I need to search for those and fix them so the build compiles. The existing tests for these handlers should pass unchanged apart from the new names.